The XML-parsing helper in the category page is misspelled as `Resut`, and its local variable as `resutlType`. These typos make the code harder to read and search. They should be spelled correctly, with no change to how focus and new news lists are loaded.

Right now `InitialFocus` and `InitialNews` each load an XML file through `XMLManager.LoadXML` and pass it, with the chosen title, to a private method named `Resut`. That method parses the document and collects every `Type` element whose `name` attribute equals the title into `resutlType`. It takes the first match, re-parses it on its own, and continues from there. Both names are plain misspellings, so a search for "Result" misses the method and "resutl" reads like a bug.

I'm renaming the method to `Result` and the local to `resultType`, and updating the two call sites with it. Since the method is private, its callers are probably just these two, but a quick search for "Resut" across the project is worth doing. Behaviour stays the same, including throwing when no `Type` matches and `resultType[0]` is indexed. A build plus a check that both lists still populate is enough.